Several test classes each carry their own copy of the same helpers: reading a private field by reflection, waiting for a visible window to open, closing the editor, and extracting text from a PDF via pdftotext. The copies have started to drift; one PDF read never waits for the process to exit. I want these helpers shared in one place so every test behaves the same way.

Today the shared support class only offers a generic wait that finds the first open form of a given type. It does not check visibility and cannot match on a title or other condition. So the editor tests define their own title-based wait, and the dialog tests define a predicate-based wait that asserts. Both classes also keep an identical reflection helper over instance, public and non-public fields, and each has its own FechaEditor. The PDF extraction is written out twice, and the inline copy in the results test drops WaitForExit. I'll replace the type-based wait with a predicate-based one that requires Visible, keeps swallowing the InvalidOperationException that OpenForms can throw while it changes, and returns null on timeout. The dialog tests can then wrap it and assert "janela não abriu" themselves.

I'll also move the field reader and the pdftotext call into the support class, and make EditorTestes.FechaEditor internal so the dialog tests can reuse it. Callers switch to Suporte.Campo and Suporte.TextoPDF, and the now-unused System.Reflection and System.Diagnostics imports go. I still need to check whether anything calls EsperaFormulario<T>, since it disappears. Existing tests are enough to pin this down: the dialog open/edit round-trip, message-box answers by title, and the PDF report contents.